Several sensor-line parsers give wrong results or fail without reason. TMC2 lines with a signed temperature, such as the documented "$C0004.1P-00.07R-00.25X0.000Y0.000Z1.00T+25.6EBF", are not recognised. Standard "$--HDM,x.x,M*hh" heading sentences are always rejected. Negative Z-axis acceleration words are converted with the wrong offset. Short analog lines starting with '#' throw instead of being rejected. The crane query parser checks the line but its parsed values never reach the caller, so the caller has to parse the line again. All of these should give correct values or a clean false.

These are separate faults in the same parser, and each one gives wrong values, makes valid input fail or turns bad input into an exception. The TMC2 regex expects the temperature after 'T' to be unsigned digits. The sample in the comment right above it has "T+25.6", so the sample itself fails to match. I am adding the optional sign group that the pattern already uses for P, R, X, Y and Z. That keeps it consistent and matches the documented format.

The HDM parser splits on ',' and '*'. It demands five pieces and reads the heading from the third. Splitting "$--HDM,x.x,M*hh" gives four pieces: the header, the heading, the 'M' and the checksum. So the length check never passes for a real sentence, and if it did, index 2 would be the 'M'. The fix is a length of four and a heading at index 1, and I am updating the comment to say so. Any trailing CR/LF ends up in the checksum piece, so it does not affect the heading.

For the Z acceleration, words above 32767 go through (accz − 32767) * 0.000625 − 20.48. That puts the negative half one step off from a two's-complement reading. 0x8001 comes out as −20.47875 when it should be −20.479375, and 0xFFFF comes out as 0 when it should be −0.000625. I am subtracting 65536 and scaling, the usual signed-16-bit conversion. The threshold test against 32767 and the non-negative branch stay as they are. Adding 1 to the old offset would also work, but it would hide what the value really is.

TryParseAnalogValue reads line[4] right after checking for '#'. Today a short line throws, and the comment leaves that to the callers' catch blocks. A Try method should not throw on plain malformed input. I am folding a length check into the same guard, so lines shorter than five characters return false, and I am rewriting the summary to match.

TryParseCraneQuery takes node, the axis values, offset, the distances and mode by value. The TryParse calls inside it write into the locals, and the results are thrown away. Its caller in the MiteVex crane handler passes literal zeros and then parses parts again with double.Parse into a nine-element array. That repeats the work and can throw on anything the parser would have rejected. Making the parameters ref lets the caller keep the results. I considered out, but ref is what I am using. The caller now declares node and mode, a seven-element double array for the rest, and passes those to GotCraneData directly. Any other callers of TryParseCraneQuery will break at compile time and still need a look. The parts.Length < 9 guard in the caller stays.

Tests should check these cases. The TMC2 sample line matches the pattern. "$HCHDM,123.4,M*hh" returns true with a heading of 123.4, and a line with an extra field returns false. AccZ gives −20.479375 for 0x8001 and −0.000625 for 0xFFFF, and values at or below 0x7FFF behave as before. TryParseAnalogValue returns false, without throwing, for "#12" and similar short input. A valid crane query line fills node, all seven doubles and mode through the refs.